The serialization code for support objects gates base-class state on a flag called SerializationHelper.amyd, and nobody reading BasicMeshHoleSupport, SingleSupport2 or their siblings can tell what that flag means. The read/write symmetry these classes depend on is hard to check. The flag should carry a name that says what it does, so these paths are readable and safe to maintain.

Today both Serialize and Deserialize in BasicMeshHoleSupport and SingleSupport2 skip the base-class call when SerializationHelper.amyd is set. After that they write or load the depth through ApplyDepth and LoadDepth. The comments in SupportSurface and SupportTreeGenerator show that writer and reader have to test the same flag, or the streams get out of step. The flag probably means the code is running a symmetry check. So I rename it to CheckingSymmetry on SerializationHelper and update every reader. I do it as a plain rename rather than wrapping the old name in an alias, because two names for one flag would let the write side and the read side drift apart again.

Nothing about behaviour should change. Each Serialize/Deserialize pair must still test the identical condition. The other users also need updating: SupportSurface, SampledSurface, SupportTreeGenerator, SprueSingle and SupportLattice. The same pass gives readable names to a few vector helpers and to the hovered-id accessor in the surfaces. A round-trip test should pin down two things. With the flag clear, base state and depth come back intact. With it set, the base fields are skipped on both sides and loading stays aligned.